When an existing record is edited and saved, its LastModifiedOn and LastModifiedBy stay at their creation values. So there is no way to tell when a record last changed, or who changed it. Every save should refresh both fields, and only new records should get the creation stamp.

Right now the save hook in the base object does nothing inside a NestedUnitOfWork. Otherwise it takes DateTime.Now and, only when IsNewRecord is true, sets CreatedOn and the creation fields. It also computes CreateTime from CreateStartTime, and LastModifiedOn and LastModifiedBy are assigned inside that same block. The comment above the block even says this is deliberate: editing leaves the modification stamp unchanged. That is the cause. The modification stamp is tied to creation.

I will move the two LastModified assignments out of the IsNewRecord block. They still sit inside the non-nested check and reuse the same timeNow and userID. New records then get matching created and modified times, and later saves refresh only the modified pair. I will also rewrite the comment so it no longer contradicts the behaviour. Nested units stay untouched, so the stamp lands once, on the outer commit. A test should set LastModifiedOn to an old date directly in the database, edit and commit the record through a fresh unit of work, and assert that the stored value is now later.